MultiTouchInteractive keeps its own copy of MouseInteractive's events, pressed flag and mouse handlers. The two can drift apart, and it cannot be used wherever a MouseInteractive is expected. It should be a kind of MouseInteractive, with touches producing the same events as the mouse does.

Today MouseInteractive's OnMouseDown, OnMouseUp, OnMouseUpAsButton and OnMouseExit are private Unity callbacks. They track a pressed flag and raise the events. MultiTouchInteractive derives from MonoBehaviour and reimplements all of this: it has a mousePressed flag, its own raise helper, and touch handling that calls raise directly on the ended phase. I want MultiTouchInteractive to inherit from MouseInteractive and route touches through the same handlers. For that to work, those four methods must be protected so the subclass can call them.

I am not making them virtual and overriding them. The shared behaviour is what I want. For a touch that ends over the collider, I call OnMouseUp and then OnMouseUpAsButton. For one that ends away from it, I call OnMouseExit.

One point still needs a look. These methods check enabled and the pressed flag, so a touch now respects enabled just as the mouse does. A test should confirm that touch and mouse raise the same sequence of events. Other subclasses of MouseInteractive may also declare these names, and I still need to check them.